The designer test that shares a level card by QR code decodes each saved image and then reads the matching file from disk again to build the texture it asserts against. That extra file read is redundant. The test should reuse the texture it already loaded.

Right now the test scans `saved` with `First`, calling `Load(f)` and `QRCodeDecodeController.DecodeByStaticPic` on each file until one decodes to a non-empty string. It keeps only the file name. Then it builds a fresh 1×1 `Texture2D` and fills it by calling `LoadImage` on `File.ReadAllBytes` of that name. So the winning image is read and decoded twice, and the test depends on two separate ways of loading. If `Load` ever does more than a plain `LoadImage`, the texture being asserted on could differ from the one that passed the search.

Mapping `saved` through `Load` and taking the first texture that decodes keeps one loading path and drops the manual texture setup. Because `Select` is lazy, `First` still stops at the first match, so files after the winner are still not loaded. If nothing decodes, `First` still throws, as it does today. The assertions that follow do not change: the link matches, `ApplyLevelURL` succeeds, and the theme is Supersonics. If the `File` import is no longer needed, I should check whether it can go.